Across the geometry producer classes, many accessors and small methods store a value in a throwaway local such as `result`, `local` or `returnable`, then immediately return it. This adds noise, makes simple getters look more complex than they are, and is applied inconsistently. Please simplify these methods so they return their value directly, with no change in behaviour.

In EdgeEndPlaneProducer, the transformed plane computation and the getters all follow the same pattern. They build or fetch a value, assign it to a local named `result`, and return that local. `getLine` assigns null first. `getAllProxies` copies the `proxies` array into a `Sequence` local. `getAttributeName` stores the literal "_EdgeEndPlaneProducer". `getParameters` creates an empty `Array`. `getEdgeProxy` and `getFaceProxy` copy their fields. None of these locals is read twice or changed between assignment and return, so each can be folded into the return statement. The same pattern appears in EdgeEndAxisProducer, the sketch end-plane producer, the toroid point producer and the design sketch code, so I am cleaning them together to keep the style consistent.

I am making no broader refactor, such as sharing the two-proxy `getAllProxies` between the edge-end producers, because the goal is readability with zero behavioural risk. Some edge cases still need care. Return types stay the same, and any upcast to `Sequence` or `object` stays implicit. Side-effecting calls like `ObjectImpl.clone(this)` and `transform.transform` must keep their order. Exception paths must still behave as before, for example where `getSourceFace` catches `TopologyException`. Existing tests should pass unchanged. A quick check should confirm that `getAttributeName` still returns "_EdgeEndPlaneProducer" and that `getAllProxies` returns the edge proxy and then the face proxy.